When I switch the selected MES resource in the device selection view, the device grid sometimes keeps showing the previous resource's devices. This happens when the new resource has no server URL, has no cached device list, or loading fails. The grid should always reflect the current selection.

Right now, when the selected resource has an empty MesServerUrl, the handler clears ChildViewModels and returns, but MesDevices still holds the last resource's list. Inside the cached branch, MesDevices is only assigned when _devicess_Dic contains the resource name. If the name is missing, nothing is assigned and the old list stays. The catch block only logs "获取Mes设备出错:" and also leaves both MesDevices and ChildViewModels as they were. In all three cases, stale data remains bound to the view.

I'll reset state on each path instead of restructuring the method. For an empty URL or an exception, I'll set MesDevices to null and clear ChildViewModels. For a cache miss, I'll fetch through mesResource.GetMesDevices(), which I think is the same call the uncached path uses. Whether the fetched list should also be stored in _devicess_Dic still needs a look. I'm not adding that here. The view probably tolerates a null MesDevices, but I should confirm that. Tests should switch from a populated resource to one with no URL, to an uncached one, and to one whose fetch throws, and then assert that no previous devices remain.